The grid event handlers in the framing systems assembly view, like those in several other views, are cluttered with casts that do nothing. They cast an edit event's cell or row to FrameworkElement before reading its DataContext, and they cast a member type cell lookup to GridViewCell when the lookup already gives a cell. These casts make the handlers harder to read and suggest a type mismatch that doesn't exist. I want them removed so each handler reads only the conversions it actually needs, like the cast to AssemblyPartViewModel. Behaviour should not change.

Several handlers in this view wrap a value in a cast that only restates its type. The cell edit handler takes the AssemblyPartViewModel for the row from ((FrameworkElement)args.Cell).DataContext. The RowEditEnded handlers for parts, splices and end dam parts do the same with e.Row. The row loading code finds the member type cell with FirstOrDefault and then applies "as GridViewCell". These casts are probably there because the code was written without checking what the Telerik event args expose. The other views I'm cleaning up in the same pass carry the same casts, such as (GridViewCell)args.Cell and (GridViewCell)row.Cells.First(...), so the argument types are probably GridViewCell and GridViewRow, both FrameworkElements, and Cells probably holds GridViewCell items. I should confirm those declared types compile before relying on this.

The fix is to drop the redundant casts and keep the real ones: the downcast to AssemblyPartViewModel on DataContext stays. I'm not adding pattern matching or reshaping the null handling. The FirstOrDefault that checks memberTypeCell for null stays as it is, and so does the null-forgiving operator in the end dam handler. The point is less noise, not new behaviour.

There is one edge case. "as GridViewCell" returns null for an item that isn't a GridViewCell, so the old code treated such an item like a missing cell. If Cells is typed to GridViewCell, that can't happen and nothing changes. If it's a base cell type, removing the "as" would change both the null path and whether .Value compiles, so I need to check the element type. No new test is needed; the existing checks still hold: rows left without a PartNumber are removed from the grid, and a cell edit that clears the part number is still caught.